Command argument validation accepts fractional numbers for integer ID fields. A value like 2.5 for training_center_id passes the whole-number check and is silently truncated to 2. Non-whole numbers should be rejected at validation rather than quietly used as a different ID.

The check on training_center_id first requires the value to be a Double, Int32 or UInt32. It then tests whether the value modulo 1 equals zero, but it converts with haxe.lang.Runtime.toInt before taking "% 1". Any integer mod 1 is 0, so b6 is always true for numbers. That makes b7 depend only on the type test, and a fractional Double gets through and is truncated by the later int cast.

The fix is to take the modulo on the double value with Runtime.toDouble. Then 2.5 % 1 is 0.5 and fails, while Int32 and UInt32 values stay whole and still pass. I also update the stale comment. The same toInt-then-%1 pattern appears in other command validators (dragon_id, learn_item_id, item_id, id_1 and more), so those get the same change. Tests should check that 2.5 is rejected, that 2.0 and plain ints are accepted, and that non-numbers are still rejected.